NTFS recovery produces wrong or missing results on real volumes. Attributes or run lists that cross a 512-byte boundary in an MFT record come out corrupted. Files with a Zone.Identifier or other alternate stream recover that stream instead of their contents. Large run lengths and cluster values are misread. Records after the first in a buffer have their run lists cut short. Live files in the root show up under Lost Files. Sector and cluster sizes set earlier can override the volume's boot sector. Recovered files should match what is actually on disk.

The record parser reads the 1024-byte MFT record as it sits in the buffer. NTFS overwrites the last two bytes of each 512-byte block with the update sequence number and keeps the real bytes in the update sequence array. The array's offset is at 4 and its count at 6 in the record header. The current code never puts those bytes back, so any flags, attribute header or data run spanning offset 510 or 1022 is read with the sequence number in place of real data. I restore them at the top of the record branch, before any field is read, writing into Data at offset + k*512 - 2 and - 1. I cap k at 2 because the rest of the code assumes 1024-byte records. I also bound the loop three ways: by usaCount, by the array staying inside the 1024 bytes, and by the buffer length, so a garbage header cannot write past the end. This changes the caller's buffer in place. That is probably harmless because each record is parsed once, but the callers still need a look.

In the $DATA case, every 0x80 attribute is currently treated as the file's content, whichever comes last. A named stream such as Zone.Identifier is a separate stream, so I skip any $DATA attribute with a non-zero NameLength. Only the unnamed stream then fills the resident value or data runs.

The data-run field reader has three problems. For one-byte fields it goes through ToChar, which probably reads more than the single byte it needs. For two- and four-byte fields it uses the signed ToInt16 and ToInt32, so a length like 0x8000 sign-extends into a huge ulong once cast. Run lengths are unsigned, so I read the byte directly and use ToUInt16 and ToUInt32. These are now extension methods on byte[], so the call style matches the rest of the file. The three-byte case is left as it is.

ProcessDataRuns stops when offset reaches 1024. That is an absolute position, so it only works for a record at the start of the buffer. For any later record the check is already true after the first run, and the list is cut to one entry. I derive the end of the record that holds the starting offset by rounding down to a 1024 multiple and adding 1024, then compare against that. This keeps the guard against walking into the next record.

The orphan pass sends any file whose parent is either 0 or RootDirectoryID to LostDirectoryID. That wrongly moves every live root-level file. Only a parent of 0 really means "no parent", so the condition narrows to that. Path building elsewhere now also stops at the root, so root files get sensible paths. In Init, BytesPerSector and SectorsInCluster are only taken from the boot sector when they are still zero. A stale value from a previous volume or a guess then wins over the real geometry. I always read them from the boot sector and keep the fallback when the boot sector field is zero. The FAT first-sector code gets the same treatment.

Tests should cover these cases:
- A record whose bytes 510–511 and 1022–1023 hold the sequence number, checking the restored values and the parsed attributes.
- A file with a named stream before and after the unnamed $DATA.
- A run whose length field has the high bit set.
- A second record at offset 1024 with several runs.
- A root-level file staying under root.
- Preset sector sizes being replaced by the boot sector values.